Drivers spell the Modbus read type inconsistently: ReadSingleRegister, HoldingRegisters, ReadHoldingRegisters, ReadInputRegisters. These no longer match the shared enum's consolidated names. Also, restarting polling subscribes the data-read handler again, so each response gets decoded more than once. Both should be fixed across drivers.

This driver's InitializeSequence builds a ModbusReadFrame with ReadType set to ModbusReadType.ReadSingleRegister and Quantity 20 from address 0. That name doesn't fit a multi-register holding read, and the ModbusReadType enum is settling on HoldingRegister and InputRegister. So I switch this driver to HoldingRegister. The other drivers each use their own spelling (ReadSingleRegister, HoldingRegisters, ReadHoldingRegisters, ReadInputRegisters), and they all move to the same two names. Drivers that read input registers, such as the Vitzro and Evlador ones, get InputRegister, not HoldingRegister, so the function code they send doesn't change.

BeforeStartPolling attaches Hcum_ModbusDataRead with +=. If polling stops and starts again on the same instance, the handler ends up attached twice and every frame is decoded twice. I could add a guard flag or move the subscription into the constructor. But the comments in other drivers say subscribing late is deliberate, and a flag adds state to track. Removing the handler right before adding it is harmless on the first call, keeps exactly one subscription, and is the same one-line pattern I can apply in every driver. A test should start polling, stop it, start it again, and check that the handler fires once per response. It should also check that each frame's ReadType still maps to the function code it used before.